The hour-rounding logic in ChangeToHourIntervals is hard to trust. Its local constant is named for six hours, but its value is one hour in ticks. A comment has to explain the mismatch. The behaviour is correct: starts and ends are snapped to whole hours for futures sessions. But the misleading name invites someone to "fix" it to six hours and break session boundaries. The code should say plainly that it rounds to whole hours, and the small redundancies nearby should be tidied, without changing any results.

ChangeToHourIntervals checks whether TZStart and TZEnd fall on a whole hour and, if not, moves them. When growing, the start rounds down and the end rounds up. When shrinking, the start rounds up and the end rounds down. Each shift is recorded in ticks in SessionStartHourOffset or SessionEndHourOffset. The modulus used is a literal 36000000000 held in a variable called sixhr. That value is 36,000,000,000 ticks, exactly one hour, so the arithmetic is right and only the name is wrong. An existing comment admits this, which is a sign the name has already confused people.

Changing the literal to a real six-hour value would change behaviour. The fix is to rename the variable to oneHour and initialise it from TimeSpan.TicksPerHour, so the value explains itself and the magic number goes away. TicksPerHour is the same 36,000,000,000, so every rounding result and every recorded offset stays identical. The apologetic comment becomes unnecessary and shrinks to a note that any start not on a whole hour gets moved. I'll keep the comment explaining that the offset is in ticks, with the 09:30 example giving -18,000,000,000, because that is still a real subtlety.

While I'm in the file, ShallowCopy assigns MemberwiseClone into a temporary only to return it, so I'll return the cast directly. Nothing else needs to change, since the method's signature and effects are the same. Tests should pin the behaviour: 09:30 grown goes to 09:00 with an offset of -18,000,000,000, 09:30 shrunk goes to 10:00, and exact hours stay unchanged with the offsets left untouched.